In the PR business code that builds a new DataRow, a local boolean simply called `flag` records whether any bound field matched the IdField. Its name says nothing about that, so readers must trace the loop to learn what the key-generation fallback depends on. It needs a descriptive name, with behaviour unchanged.

While the new row is built, the loop over field infos sets `flag` to true in the branch that handles the IdField, right after it may stamp an AutoCode value from CodeManager. After the loop, `!flag` gates the fallback. When no bound field matched IdField, the key comes from GetNextKey, but only for DbType.String keys and only if a non-empty key comes back. The comment above that check already has to explain what `flag` means, which shows the name carries no meaning.

I'm renaming it to `idFieldMatched`, which is what the value records. It is a pure rename: the declaration, the assignment in the IdField branch and the negated check, with the same initial false and no change to the control flow. The comment still says "flag", so I'd like to update its wording too. Since the variable is local, nothing outside the method is affected. No new test is needed beyond the existing behaviour staying the same, both when IdField is bound and when the GetNextKey path is taken.